In the custom keyboard window, the keys that are not game inputs do nothing when pressed, whether by mouse or by eye gaze. This covers the settings, minimize, calibrate and layout-change keys, and the layout-change toggle keys. Movie keys show no preview image and never play, whatever play mode the layout sets. When the editor saves the keyboard that is currently selected, the window reloads it, but it does not return to that keyboard's saved position and size. These keys should work, movie keys should show their first frame and play as their layout says, and a reload after saving should behave like an ordinary keyboard switch.

Right now the window builds its keys and tracks a few related things. It loads key images through m_imageLoader, keyed by display file in m_imageKeyButtonDictionary. It keeps a list of movie players and an exclusive player for movies. It has a flag, m_updatingLayoutChangeToggleButtonState, that is set while ChangeKeyLayout syncs toggle states. But no code handles clicks on the non-game keys, and the movie key focus and mouse handlers are empty. Image loading always goes through m_imageLoader, even when a key's DisplayFile is a movie, so a movie key ends up with no usable picture. ApplicationIpcService_KeyboardSaved calls InitializeKeyboard directly, so the keyboard selection is never rechecked and the saved window placement is never applied.

I want one click handler for the whole grid rather than one wired onto each generated button. Keys are created from data and are thrown away on every layout change. So I add a ButtonBase.ClickEvent handler on KeyLayoutGrid, plus handlers for ToggleButton.CheckedEvent and UncheckedEvent, in the constructor. Inside the handlers I use e.OriginalSource and its DataContext to decide what the key is. Gaze clicks also arrive as Click, so one path covers both kinds of input. The toggle handler has to ignore changes made while m_updatingLayoutChangeToggleButtonState is true. Otherwise, when ChangeKeyLayout syncs keys that share a name or a group, it would trigger another layout switch.

For movies I add a second loader, m_movieImageLoader, that takes the first frame. The two loading call sites, in key setup and in the grid size-changed resize path, should both go through a small helper that picks the loader by DisplayFileType. That keeps the choice of loader in one place. Disposal on close then needs to release m_movieImageLoader next to m_imageLoader. After ChangeKeyLayout finishes its toggle-state sync, it should start the Immediately-mode movies for the new layout. The stop-and-close logic for the list and for the exclusive player becomes shared helpers, CloseKeyMovie and CloseExclusiveKeyMovie. The hover handlers, the click handler and the layout teardown then all close players the same way. Click modes toggle: a second click on the key that is already playing only stops it. Leaving the mouse or losing gaze focus closes the exclusive player only if its Tag is the element that was left. That way a quick move to the next key does not kill the new player.

For the save notification I route through a ChangeKeyboard method that the settings window can also use. It sets SelectedGamePad and runs CheckKeyboardSelection, so a missing custom file falls back to the first preset. Then it reinitializes and calls UpdateToCurrentSetting to restore that keyboard's position and size.

There are edge cases to handle. A LayoutChangeKey with no KeyLayout falls back to GetDefaultKeyLayout. Auto-return should happen only after settings, minimize or calibrate keys that allow it, and only when the current layout has an AutoReturnKeyLayout. Pressing the settings key should turn off eye input, the same as the shortcut does. Calibrating with a key that does not use the Tobii setting should act like F1. The immediate-play code adds MediaElements to the layout, so it has to collect the keys first and only then add the players.

Tests should cover several things. Toggling a layout-change key switches layouts, but a programmatic sync does not. A second click stops a click-mode movie. Mouse-leave from another key leaves the exclusive player alone. Resizing reloads movie keys through the movie loader. Saving the current keyboard from the editor restores its saved placement.